In FreezerScrollableList, two local variables in the scroll-range code have names that hide their purpose. One is "params1", which holds the DownOffset value. The other is "loose", which holds the midpoint used when the range is inverted. Rename them so the range math reads clearly and is easier to maintain, and leave the behaviour exactly as it is.

When the scroll range is recomputed, the code copies DownOffset into a local called params1. It then subtracts that local, together with half the play-area height, from halfMax + zOffset to get newRangeMax, and adds it to -halfMax + zOffset to get newRangeMin. The name params1 says nothing. A reader has to trace it back to find that it is the down offset, even though the comment right above already talks about DownOffset. Renaming it to downOffset makes the formula match the comment. In the collapse branch, when RangeMax < RangeMin, both limits are set to the average of the two. The local there is called loose, which is misleading, because the value is the midpoint, as the comment's example of -1 and 3 becoming 1 shows. Calling it middle says what it is.

This is a pure rename of two locals. The expressions, the SpaciousScrolling branch and the collapse condition all stay the same. Both names are local, so nothing outside these methods is affected. Any existing range tests should keep passing unchanged.